The ExifInterface bindings for Com.Android.Mms.Exif fail to compile. The connector handlers for the writeExif overloads, and for many other ExifInterface methods, refer to static delegate caches that are never declared. The binding library needs to build again with every method's handler intact, so that Java can keep calling into managed overrides, for example of writeExif, with the delegate cached and kept alive as before.

Each connector method, such as GetWriteExif_Ljava_io_InputStream_Ljava_lang_String_Handler, checks whether a static field like cb_writeExif_Ljava_io_InputStream_Ljava_lang_String_ is null. If it is, the method creates the delegate, stores it in the field and returns it. The field keeps the delegate rooted for as long as Java may call back through it. In this file the six writeExif overloads (Bitmap+String, byte[]+OutputStream, byte[]+String, InputStream+OutputStream, InputStream+String, String+String) all use such fields, but none of the fields exist. The same gap shows up across the other ExifInterface partial files: getAllTags, readExif, getTagIntValue and others.

The fix that fits the existing pattern is one nullable static Delegate field per handler, named exactly as the handlers use it and placed just above each Get…Handler. I could instead make the handlers build a fresh delegate on every call. That would drop the caching the comments depend on and risk the delegate being collected while Java still holds it. Each name must match its usage character for character, or the build still fails. Other partial files need the same treatment, and the untouched ones probably need a look too. No behaviour test is needed beyond a clean build, plus perhaps a managed subclass that overrides writeExif and is invoked from Java.